The beginner-guide progress flags do not behave. The simple-guide flag always reports the guide as finished, whatever was saved or loaded, so new players skip it. Finishing the fragment guide also does not persist like the other flags. Both flags should reflect real, saved progress.

Right now the `guideFinishedSimple` property's getter returns a hard-coded 1. It ignores `_guideFinishedSimple`, even though the setter writes that field and LoadData reads into it. So every check for whether the simple guide is done says yes. I want the getter to return the backing field, which makes the stored value count again. Separately, `FinishGuideFragment` calls `FinishGuideSimple` and then writes `_guideFinishedFragment` directly. That bypasses the property setter. The setter probably saves the value the same way the simple flag's setter does, though I still need to check. Assigning through `guideFinishedFragment` keeps both flags on one path.

There is a side effect. Existing saves that never stored the simple flag will now read 0 or whatever default LoadData gives, so those players may see the guide again. I need to look at LoadData's default for that case. Callers that relied on the guide always reading as finished also need a review. A test should set and load the simple flag and check the getter echoes it. It should also check that `FinishGuideFragment` leaves both flags at 1 and that they survive a save and reload.